When a course detail page has a cached copy, opening it still waits on the network refresh before the load finishes, and a failed or offline refresh can break the page. The cached course should show and stay usable immediately, with fresh data applied quietly when it arrives.

Right now the load reads the cache under the key public:course:{id}. If a copy is there it applies it, and then it always awaits contentCache.RefreshAsync against courses/{id}. It applies the refreshed value when nothing was cached or when IsModified is set. Because that await sits inside the load, the command does not finish until the API answers. If RefreshAsync throws, the exception probably surfaces from the load even though the cached course is already on screen. That defeats the point of showing cached data offline.

I'm splitting the two paths. With no cache, I keep awaiting the refresh and applying it, so a failure there still reports normally. With a cache, I apply it and fire off a separate method that refreshes, applies only when IsModified is set, and swallows exceptions. I'm not reordering the existing awaits, because the load would still block on the network. Applying from the background means ApplyAsync may run after the load has completed. I still need to check whether that method is fine being called off the original flow, for example whether it touches UI-bound state.

A test should pin down these things. With a cached copy, the load completes even when the refresh never returns or throws, and the cached detail stays applied. A modified refresh replaces the detail, and an unmodified one does not. A cache miss still applies the fetched value.